Sine blobs in the WaterBump effect come out as flat plateaus of uniform height, not smooth rounded bumps. Each blob should peak at its centre and fall off smoothly to about zero at its radius, so the ripples look like real water drops.

In SineBlob, radiusFix scales the squared distance so that s runs from 0 at the centre to 1024 at the radius edge. The code then passes s straight to Math.Cos, which takes radians. Over 0..1024 radians the cosine swings back and forth many times, and it only ever adds ±1 next to the 65535 offset. After multiplying by height and shifting right by 19, that term is lost. Every cell inside the radius therefore gets almost the same value, roughly 65535*height>>19, which gives a flat disc. The scale of s shows the intent: 1024 units are half a turn, and the cosine should be scaled to ±65536 to match the offset.

I could change radiusFix to map the edge to π instead. But the 0–1024 domain is what the comment describes, so I keep it and convert at the call by multiplying s by π/1024 and the cosine by 65536. At the centre this gives (65536+65535)*height>>19. At the edge it drops to about (-1)*height>>19, so it ends near zero, not at a hard step. I also update the comment to say that 1024 is half a turn. A test should check that the added height is largest at the blob centre, falls steadily with distance, and is near zero at the radius.